In HistoricoSucursal, the delete confirmation asks "¿Está seguro de eliminar el/los registro/s ... Recuerde que son necesarios?" and then deletes the records only when the user cancels. Confirming does nothing. Deletion should happen only when the user confirms. Today a cancel wipes needed salary history.

Right now, after frmMensaje is shown with ShowDialog, the code checks Dialogo.DialogResult against Windows.Forms.DialogResult.Cancel. If it matches, it calls SentHistoricoSucursal.Eliminar with the date range, the record tag, UsuCodigo and EmpCodigo, then shows "Registros Eliminados" and reloads with CargarSalarios. So the logic is inverted: backing out of the prompt is what deletes. The fix is to test for the affirmative result, Yes, so only an explicit confirmation leads to Eliminar. I'm not touching the rest of the branch. HistoricoDivision has the same pattern and gets the same correction.

This depends on what frmMensaje actually returns from its confirm button. If it returns OK rather than Yes, the check would never match. I still need to check how frmMensaje sets DialogResult and make sure confirming yields Yes. A test should show that confirming deletes and reloads, while cancelling or closing the dialog leaves the records untouched.